The retail sale desk (零售收款台) and the retail return desk (零售退货台) get their totals wrong in two cases. If the cashier deletes a line while the next item is still being entered, the running total no longer counts that item correctly once its quantity changes. If a save fails and the cashier saves the same sale again, the saved lines can come out different, for example with the quantity or the erased-zero amount applied twice. A sale's total and its saved lines must stay right in both cases.

The running total on both desks, TotalAmount, covers the rows already added plus the item currently being entered through ArticleNo, Price and Quantity. The first failing case is a row deleted mid-entry. DataDeleteRow probably recomputes or adjusts the total in a way that loses track of the pending item. So when Quantity later moves from 1 to 2, the change is measured against the wrong base. At price 20 and quantity 2 the total should be 40 on both desks. I mean to check DataDeleteRow and the Quantity/Price setters in both SalesDataProcess classes. The desks probably share this pattern, so a fix in one likely needs the same fix in the other. The test drives both desks with the same steps and asserts 40 on each.

The second case is saving the same sale twice. SaveProof builds the saved lines from GetXml(true) on every call. If building them writes back into the rows, a second call starts from already-changed data. That could be folding SaleQty into the quantity, or subtracting EraseZero from the amount again. Building the lines should not change the sale. With a price of 12.8, SaleQty 2 and EraseZero -0.1, the single line should read 数量 2 and 金额 25.5 on the first and second call alike. The test calls GetXml(true) twice, checks 金额 the first time and both attributes the second time. The second call is the one that catches mutation.

Both tests start from Ready() and a fresh NewProof(), like the other retail tests, so they do not depend on earlier stock. They only read TotalAmount and the XML, and do not touch the database, so they should stay fast and isolated.